Input validation gets blank-string rules that carry a regular expression backwards: values that match the pattern are rejected and values that don't are accepted. Integer fields have two gaps. Text that passes the integer check but isn't a number crashes instead of showing the rule's message. Values below the int range slip through. Each case should fail cleanly with the usual dialog.

CheckEmptyString is documented as returning true for the failing case, the reverse of the other Check methods. When the rule has a RegularExpression, though, it hands back CheckRegularExpression's result unchanged, and that result means "matches". So a matching value is treated as blank and a non-matching one passes. Negating that result fixes the inversion and keeps the method's odd convention, so callers don't have to change. I'll update the summary to say a pattern mismatch also counts as failing.

In the Int branch, CheckInteger only proves the value fits a long, and the input then goes through Convert.ToInt64. If text passes CheckInteger without being numeric, Convert throws rather than showing the rule's message. I'll parse with long.TryParse in the same condition, so a parse failure gets the same MessageID dialog. Because the if body returns whenever the parse is skipped or fails, the parsed number is definitely assigned afterwards. I'll declare it inside the case, but first I need to check that no other case in the switch declares a variable with the same name. The range check then tests both int.MaxValue and int.MinValue. Tests should cover a regex rule with matching and non-matching input, a pattern-matching non-number, and values just past each int bound.